When a grenade hits something with a damage component, it explodes at once, but its fuse timer keeps running. The fuse should be cancelled on contact so the delayed timer does not fire later for the same throw, especially after the pooled object is reused.

Right now the enable path starts the fuse with StartCoroutine(Wait()) and throws away the result. On a collision with something that has a damage component, OnCollisionEnter calls StopCoroutine(Wait()). That call creates a fresh enumerator that was never started, so it stops nothing, and the original fuse keeps running. The `exploded` flag may already guard against a second explosion; I still need to check how it is used. Either way, a running fuse is still wrong for a pooled object, because it can outlive the throw that started it.

The fix is to store the Coroutine handle in a field when the fuse starts and pass that handle to StopCoroutine. StopCoroutine by string name would need the method name as a string, and StopAllCoroutines could cancel unrelated routines, so keeping the handle is the targeted option. One edge case: if the fuse has already finished, or the field is null, StopCoroutine may warn or throw, so the field probably needs a null guard. A test should confirm that after an enemy collision the grenade explodes exactly once and does not explode again when the fuse time passes.